The layout of the number-system addition form in the designer looks wrong. The base selector (zakladNumericUpDown) sits off to the right at an odd spot, and the add button (sectiButton) is not aligned with it. The base selector should move to the left edge and line up with the button on one row, so the form reads cleanly.

In the designer code, zakladNumericUpDown is placed at (172, 62) and sectiButton at (132, 90). That leaves the numeric control floating to the right, above and beyond the button, rather than sitting with the other inputs. I want the base selector at the left margin, at x = 12, and the button on roughly the same row. So I put the numeric control at (12, 80) and raise the button from 90 to 77. The button is 23 pixels tall, so its vertical middle comes close to the numeric control's, and a 3-pixel offset is normal for centring a button next to an up-down box.

This is only a Location change. Sizes, Maximum, Name and TabIndex stay as they are, so nothing else in the form's logic is affected. I still need to check in the designer that the button's left edge at 132 does not overlap the numeric control's width, and that no label, for the base or for the result, now collides with either control. There is nothing to unit-test here. A visual check of the form at its default size is enough.